The program's service wiring can only be built as a whole through DiContainerFactory.Create, which registers everything and hands back a finished provider. That makes it hard to test the program's start end to end, with the settings app talking over the UI pipe, on a machine without the tray icon, hid.dll or real devices. A test wants the same registrations, in the same order, while swapping out device control and gestures for doubles before the provider is built. Copying the registrations into the tests would drift from the real program, so the existing registration groups should be usable from the test project.

DiContainerFactory splits its registrations into a set of private static extension methods on IServiceCollection: device core, IPC core, notify icon, registry watchers, Windows events, setting load, configuration, device control and IPC services. Create calls these and ends by calling BuildServiceProvider on the collection. Because the groups are private, nothing outside the class can reuse them, and because Create returns a built provider, a caller cannot change a registration before it is built.

For a test that drives the program as the settings app sees it, over the UI pipe with its request types, the `started` replay and the internal pipe's commands, I need exactly what Create registers. But some pieces cannot run on a test machine. The real DeviceControlConnector builds its devices from detected HID devices whose controllers need hid.dll and cfgmgr32, and gestures need user32 and WPF. So the test has to register doubles for IDeviceControlConnector and IGestureEntryBase after the program's own registrations and before building.

I see three ways to do this. Calling Create fails because the provider is already built. Copying the registration lines into the test project means the test would check a copy and not the program, and it would silently fall behind whenever a group changes. Exposing the existing groups lets a test call them in Create's order and then add its doubles. I make them internal, not public: the class itself is internal, so public would add nothing, and internal says these are for the assembly and its tests. The test project probably already has internal access, since it needs IpcConnector and NodePipeServer, but I still need to check the InternalsVisibleTo setup. Create itself stays as it is; only the accessibility of the nine groups changes.

One detail matters here. AddDeviceControlServices registers IDeviceControlConnector as a factory that forwards to the concrete DeviceControlConnector. The test's later singleton registration wins when the interface is resolved, because the last registration is the one returned. The concrete DeviceControlConnector and DeviceControlInfrastructure stay registered but are never constructed unless something asks for them directly, and I need to check that nothing in the IPC path does. The test also has to mirror anything Create registers outside these groups, such as the log, in the same place. Otherwise the fixture's list is not really the program's. The fixture should state that it follows Create's order so the two are kept in step.

Other code has to change too. The internal pipe's message handler needs to be reachable from the test. Its shutdown command touches System.Windows.Application, so that call should move into its own non-inlined method; then the handler loads no WPF type until that command actually runs. The test project's own code also needs some namespace qualification once these namespaces come into scope.

The test should build the provider from these groups plus the two doubles and connect a client to the NodePipeServer. It should then check each request type IpcConnector handles, the replay of `started`, the internal pipe commands and the virtual-bus readiness. It should also show that every service the IPC path resolves can be built on a machine without the tray icon, hid.dll or message windows.